The pinecone activity test calls `ShakeTree()` and `CollectPinecone()` on the panel directly, so it never checks that the tree and pinecone objects are clickable or that pressing them triggers these actions. A broken button binding would still pass. The test should drive the activity the way a player does, by pressing the tree and then the pinecone, and confirm the same outcomes.

Right now the test builds the pinecone as a bare GameObject with a Button added and no listener. The tree is an empty GameObject with no Button at all. Then the test calls `panel.ShakeTree()` and `panel.CollectPinecone()` itself. The assertions on interactable state, pinecone position, the crafting item and `LastPineconeCollectedSeason` only prove that the methods work. They say nothing about whether a player's click reaches them. To close that gap, both objects need to be real buttons wired to the panel's methods, and the test should press them through `onClick.Invoke()`.

The test file seems to have a `Pressable` helper that makes a named object with a Button and registers a callback. I'll probably use it for both the tree and the pinecone, passing `panel.ShakeTree` and `panel.CollectPinecone`. Since the helper returns the Button, the serialized fields `_pineconeObject` and `_treeObject` now get `.gameObject`. The interactable checks can then read `pinecone.interactable` directly instead of calling `GetComponent<Button>()`. The pinecone is still parented under the panel, and the tree can stay unparented as it is now. This test only ties the listener to the method. It does not check whether the scene's prefab wiring matches, so that still needs a look elsewhere. Everything asserted stays the same. Only the way the actions are triggered changes.